In the worksheet connection dispatcher, the local variable names describe the wrong values. The value returned by GetAppID, the application id, is stored in a variable called `fbKey`. The fully composed object OID ("appid.FuncOID.instance") is stored in a variable called `appId`. Anyone reading the ObjOid matching logic is misled about what is compared with what.

The names should say what each value holds, and they should follow the same naming as the monitoring dispatcher, which is being cleaned up the same way. Matching behaviour must stay exactly as it is.

The method declares `fbKey` and `appId` near the top next to `iedInstanceNumber`, `matchedfb` and the other locals. The same pattern appears in two places: the default-sheet pass over fixed system function instances that are not externally visible, and the main pass over `fbInApp`. In each, `fbKey` receives the result of `GetAppID(cycleTime, instanceNumber, typeObjectId, dataHelperObject)`. It is then used to build the `GetIEDInstanceNumber` lookup key, fbKey + "." + type name + "." + instance number. After the IED instance number is resolved, `appId` is set to `fbKey + "." + FuncOID + "." + iedInstanceNumber` and compared, ignoring case, with `dr["ObjOid"]`.

So the string called `appId` is really the object OID. The comment just above it already says so: it describes the value as application id, FuncOID and instance, for comparison with the stored ObjOid text. The string called `fbKey` is the application id. The wrong names are the whole problem. Nothing is computed incorrectly. Still, a reader checking the ObjOid comparison can easily take the composed string for a bare application id, and could "fix" correct code because of it.

I will rename in two steps. The `GetAppID` result becomes `appId`, and the composed string becomes `objOid`. The order matters. If I rename `fbKey` first, both values briefly share one name. So I treat it as a swap. `appId` keeps its existing declaration. The `fbKey` declaration is dropped, and `objOid` is declared next to `appId`, initialised to `string.Empty` like the others. I also considered pulling the duplicated "look up IED instance, compose OID" sequence into a helper, since it appears twice almost verbatim. I am leaving that for now. The goal here is readability with zero behaviour change, and a pure rename is easy to check by eye. Extraction would touch control flow in the default-sheet loop and deserves its own review.

On edge cases: every use must move consistently. That covers the `Contains` check and the indexer on `GetIEDInstanceNumber` in both passes (these take the application id), the loop over `dataRows` that sets `defaultWSConnect`, and the main-pass condition that also checks `TypeIndex` against `fb.Type` (these take the object OID). If one occurrence is missed, the code may still compile but compare the wrong string. The fallback where `iedInstanceNumber` takes the block's own `InstanceNumber` is not touched, and the case-insensitive comparisons stay exactly as they are.

The monitoring dispatcher gets the same treatment. There, `fbType` holds the `GetAPPID` result and becomes `appID`. The old `appID`, which holds a FuncOID, becomes `funcOID`. The `oid` string it builds then reads appID + "." + funcOID + "." + fbInstance, matching this file's naming. I should probably also search the rest of the project for other places that build the "appid.funcoid.instance" string under the old names, but that still needs a look.

Tests should show that nothing changed. For a block whose application id, FuncOID and resolved IED instance number are known, the composed object OID must match a worksheet row whose ObjOid differs only in letter case. A row with a matching ObjOid but a different TypeIndex must still not connect. A fixed system block already listed for sheet 0 must still set `defaultWSConnect` so it is not connected twice. When the IED instance map has an entry for the key, that entry's number must still replace the block's own instance number in the object OID.